Every place in the settings plugins that shows a localized string has to cast the result of `GetString.GetResourceFromResourceDictionary`. Some callers use `(string)`, others use `as string`. This is repetitive noise across message boxes, dialog titles, labels and format strings. Because the two forms fail differently on a non-string value, the behaviour is also inconsistent. The lookup should hand back text directly, so call sites read plainly and behave the same way. The user-visible messages, titles and formatting must stay exactly as they are today.

In the hard-disk change dialog, every piece of user-facing text comes from `GetString.GetResourceFromResourceDictionary` and is immediately cast with `(string)`. That covers the window title from `APP_NAME`, the four description texts in the `APPSET_STARTMERGEDIR` branch, the error messages in `handleCalContentException`, the `D_SET_APP_03_03_2` confirmation prompts shown over `_progressWnd`, and the completion and failure messages after a merge or path change. The other settings sheets do the same. The app sheet uses `as string` when it builds `_defaultThemeText` and `_defaultPlayerOpacityText`. The device and communicate sheets use `(string)` inside `string.Format` calls for the `E_SET_DEV_*` and `EAS_ERR_*` messages. The pattern implies the helper currently returns something untyped, most likely `object` from a WPF resource dictionary lookup. Every caller therefore has to assert the type on its own.

The two cast styles are not equivalent. `(string)` throws `InvalidCastException` if the resource is not a string. `as string` quietly yields null, and in the app sheet that null would then reach `.Contains("%s")` or `string.Format` and fail further from the cause. I want the helper itself to return `string`, so the type decision is made once in one place. Callers then become plain calls. The helper's implementation still needs a look, to confirm what it returns for a missing key or a non-string resource. If that case becomes null or a fallback string, the behaviour change should be deliberate rather than inherited from whichever cast a caller used.

I considered adding a separate typed accessor and leaving the existing one alone. That would mean two lookups for the same thing, and every caller would have to be migrated anyway to gain anything. A generic helper is also overkill, since every call site shown wants text. Changing the return type of the one helper is the smallest change that matches how it is actually used.

Once the helper returns `string`, the existing `(string)` and `as string` at call sites become redundant but still compile. So nothing breaks if I miss one, and the cleanup is for readability and consistency rather than correctness. Still, I'll strip them everywhere I touch: this dialog, the app sheet's arrays and properties (`D_SET_CMENU_02_06`, `D_SET_APP_01_15`, `D_SET_APP_01_13`, `APP_NAME`, `W_SET_THEME_01`), the settings window's `E_SET_DEV_01`, `E_SET_DEV_02_01` and `D_SET_APP_01_18_03` prompts, and the communicate sheet's title and `EAS_ERR_*` switch. Other plugins probably use the same pattern and should get the same treatment.

The edge cases are mostly about formatting. Several resources are format strings: `M_EXPORT_122_01`, `M_EXPORT_122` and `D_SET_APP_05_01` take a `"\r\n"` argument, and `D_SET_APP_03_03_3` gets three line breaks. These must keep passing the same arguments so the rendered messages don't change. The ordering that tests `ArgumentOutOfRangeException` before `ArgumentException` in the merge and path-change completion handlers is untouched, because only the expressions producing the text change. Field initializers like `_defaultThemeText` run at construction, so they depend on the dictionary being loaded by then, exactly as before.

A test should pin down that the helper returns the expected string for a known key. It should also pin down what happens for an unknown key, whether that is null, an exception or a fallback, so callers like the `%s` replacement in the app sheet have a defined contract. Beyond that, a build plus a quick pass through the merge and path-change error paths confirms that the messages render with their line breaks as before.